Several failure handlers in the backend setup code (creating the test user, initializing the app backend, saving and loading bank data, getting the conversion rate, saving a bitcoin transaction, running the awardtoprankers custom code, creating the service API for the target app) each copy the retry counter into a throwaway local before checking it. The extra variable adds noise to every handler and makes the retry check harder to read at a glance. The wanted outcome is a tighter, uniform retry check in each handler, with exactly the same number of retries and the same behaviour as now.

Today each failure branch runs `int iRetries = retries--;` and then tests `if (iRetries > 0)`. Because `retries--` is a post-decrement, the local holds the value from before the decrement. So the check compares the old count against zero, and `retries` is always lowered, whether or not a retry follows. When the old value is positive, the handler sets `this.errorNeedRetry = true` and queues a delegate on `retryDelegates`. The local `iRetries` is used only in that single comparison and nowhere else.

The post-decrement expression can therefore go straight into the condition as `if (retries-- > 0)`. It yields the same old value for the comparison and leaves the same decremented value in `retries` afterwards. The boundaries stay the same: with `retries` at zero the check fails and the counter drops to -1, just as before, and with it at one the last retry is still granted. I am not switching to the pre-decrement form `--retries >= 0`. It is equivalent, but it reads less like the original intent, and I want a pure simplification that can be checked one handler at a time.

The repetition suggests pulling the whole "decrement, flag, enqueue" sequence into a helper method. I am not doing that here. Each branch enqueues a different delegate with its own captured callbacks; the CreateUser one, for example, replays the call with the same callbacks so the seeding chain continues. A helper would widen the change beyond a readability fix. `retries` is probably a field shared across these callbacks rather than a local. Either way the inline form touches it exactly as the old code did, so sharing does not change anything.

No other file needs to change. Because the behaviour must stay identical, a test should pin down these points for at least one handler. Starting from a known `retries` value, repeated failures enqueue exactly that many retry delegates. `errorNeedRetry` is set only while the pre-decrement count was positive. After the count runs out, `retries` has gone below zero and a further failure queues nothing.